The concrete reference tables, including the background image table keyed by a main and sub part, inherit straight from TableRefBase. They should instead sit on an intermediate collection-style base that several table classes share, so common collection behaviour has one home rather than being repeated per table.

Today TableRefBackgroundImage derives from TableRefBase<ITableItemRefBackgroundImage>. Its long list of interfaces (ITableRefBase<T>, IEnumerable, IDataContractRef, ILanvemexCloneable, IModifyEnqueue and the rest) is probably satisfied through that base. The same pattern repeats in the shape line and mark tables, fabric piece, yarn measure wheel, range attribute, Sintral print and function call tables, grading grouping, row range mark, and the abstract TableRefParameterBase<A>. I want all of these on TableRefCollection<T>, which lives in namespace A. Each file therefore needs a using A directive. The name A is unclear and also clashes visually with the generic parameter A in TableRefParameterBase; that needs a look for ambiguity.

Only the base type and the import change. The constructor still passes the presenter to base, so TableRefCollection<T> must offer a matching constructor taking ITableDataPresenter. It probably has to derive from TableRefBase<T> so every listed interface stays satisfied. A test should confirm that enumeration, cloning and modify enqueueing behave the same as before on this table.